When the log file viewer is opened on a specific entry, it can select the wrong line. Any earlier line whose time stamp or another number happens to contain the entry id's digits gets highlighted instead. The viewer should land on the line that actually names that entry.

The viewer walks the log lines and stops at the first one where `lines[i].IndexOf(entryIDStr) > 0`. That matches the id's digits anywhere after the first character. So for entry 17, a line stamped "12/17/2026" matches on the date. A line mentioning "Procedure 5010017" would match on the digits too. If nothing matches, the loop runs out on the last element and that line is selected, and I keep that fallback.

I want the id to count only as a whole number, and only after the time stamp. The time stamp ends at the line's first '>'. A regex anchored at the start does this: it skips to that first '>', then looks for the id with lookarounds so no digit sits on either side. Padding the id with spaces would be simpler, but it misses ids next to punctuation. A test should use two lines where the first has 17 in both its date and a longer id. It should assert that the second line is the one selected.